The network printing window fails silently. If something throws while it prepares a print, the exception is swallowed and the window stays open with no word to the user. The printer search reports success even when no device answered or the reply could not be read, so later steps run with an empty device path. Text width and height measurement also leaks GDI objects on every call, which adds up in a long editing session. Failures should be reported and should close the window cleanly.

Right now the catch around the print-content branch is empty. Only the "打印内容为空！" branch tells the user anything and closes the form. After the device search, the method returns true whatever happened. The existing comment admits that devicePath can still be "" when nothing was found or parsing failed. I'll treat an empty devicePath as no reply at all: show "打印机未找到", close the form and return false. That mirrors the empty-content handling and stops bad state at its source, rather than making each later step check for an empty path. Callers that use this return value still need a look, to confirm that false stops them and that they don't touch the form after it closes. For the swallowed exception I'll show e.Message and close. That matches the existing style and gives the user something concrete.

The two measurement helpers wrap only the Graphics in a using. The Bitmap(1, 1) and the Font are never disposed. I'll stack using statements for the bitmap, the graphics and the font. Non-numeric sizes such as "自动" still parse to 0. The Font constructor then throws, and as before the method returns 0. Because the bitmap and graphics are acquired first, they are still released when that happens. A test should pin down that a missing device gives false, and that a size of 0 yields 0 from both helpers.